The test helper that waits for a game condition gives up after five seconds and fails with a bare assertion. Slower steps in the GUI game tests can miss that window. When a wait fails, nothing says what state the game was in. The wait should allow more time and, when it fails, report something useful for diagnosis.

Right now Xdo.Until polls the condition up to 100 times with 50 ms sleeps, about five seconds. It then calls Assert.True(condition()) with no message, so a failure shows only "false". The new FindTheShape test moves through states such as STARTLEVEL, PRESENTSHAPES and PLAYING, and some of those transitions are probably slower than five seconds under xdotool-driven input. When one of them stalls, I have no idea which state the game was stuck in. I am doubling the loop to 200 iterations, about ten seconds, and updating the summary to match.

I am also adding an optional describe callback that returns a string, which becomes the assertion message. It defaults to null so existing callers stay unchanged. I pass a callback rather than a string so the message is built only after the final check and reflects the state at failure time. The callers in the games tests will pass the current cues through a Wait wrapper. A test should confirm that a failing wait surfaces that text.